The settings form still refers to the old DalviVia.CE framework namespaces, including its Themes and Themes.Lightweight imports. The rest of the app now builds against IDScan.CE. This form has to compile against IDScan.CE and keep working as before. That includes the busy label that appears while credentials are verified.

The form imports DalviVia.CE, DalviVia.CE.Windows, its IoC namespace, and the two theme namespaces. During verification it disables itself, shows labelVerify, and calls the fully qualified DalviVia.CE.Windows.Application.DoEvents() so the label paints before the blocking call returns. The companion designer file is moving its ImageTextButton fields to IDScan.CE.Windows.Controls and dropping the lightweight theme import. The new windows use only IDScan.CE, IDScan.CE.Windows, Controls and IoC, with no themes. So this file has to follow the same pattern, or the build breaks.

I'm switching the three core imports to their IDScan.CE counterparts and dropping the theme imports rather than renaming them. I still need to check that nothing else in the file uses theme types. I'm keeping the DoEvents call fully qualified, now as IDScan.CE.Windows.Application. The short name could clash with System.Windows.Forms.Application, which is also imported. A build is the main check. By hand, I'd confirm the verify label still appears before the login call finishes.